Switching the source picker back to the default Outlook profile leaves the previously browsed PST path in effect, even though the path box is cleared. Reading profiles can also fail. It breaks when the reader returns no profiles, and it takes the wrong PST file for any profile after the first. The default profile should show its own file's details and be the source actually used.

When radioBtnDefaultOutlook is checked, the handler disables browsing and clears textBoxSrcPSTPath.Text. The text-change handler skips empty text, so nothing else resets the remembered path. m_strPathSource still holds whatever was browsed earlier, and the next step would probably keep using that file. I'll clear m_strPathSource to null right where the box is cleared. Leaning on the text-change handler would not work, because it deliberately ignores empty text. I'll also update the comment to say the browsed path is cleared too.

The profile loop has two separate faults. First, it checks profiles.Length without a null check, so a null result from ReadRegisteryForOutlookProfiles would throw. Second, it indexes PSTFiles[i] with the profile index. For the second profile that reads that profile's second PST file, which may not exist. The existing catch would then log it and skip it. Each profile should use its first file, PSTFiles[0]. The main form repeats the same loop, so it needs the same two fixes. A test should cover two cases. Choosing the default profile after browsing must not keep the old path. A registry with several profiles must fill the labels without failing.